The guide category page factory switches on watch model names (GMAS120, GMASB200, GWFA1000C, GMASB300) that do not match the WatchModel values the rest of the app uses. Each supported model should open its own guide category page again, and the code should build.

Today GuideCategoryPage.Create maps four old-style model names to the QXMJ3, QXMJ5, QXMJ6 and QXMJ8 page classes and sends everything else to the QXMJ3 page. The other factories, such as the detect-watch popup and the watch view, and the model lists now refer to WatchConstants.WatchModel as QXMJ3 through QXMJ8. This switch is the one still using the old names, so it probably no longer compiles. Even if it did, it would not line up with the models the app hands it. The fix is to rename each case label to the QXMJ value whose page it already returns. The page classes already carry the right suffix, which makes the mapping clear and leaves the factory's shape alone. I see no reason to add a lookup table instead.

There is an edge case. QXMJ7 has no case here, so it still lands on the default QXMJ3 page. The other factories do give it a dedicated view and popup. Whether it needs its own guide page still needs a look. A test should pin down that Create with QXMJ3, QXMJ5, QXMJ6 and QXMJ8 returns the matching page type, and that any other model, QXMJ7 included, returns GuideCategoryPageQXMJ3.